Connecting to the Archivus server misbehaves in three ways. Fallback attempts re-read the registry and lose the state the first attempt left them. An account address with surrounding whitespace means the working IP is never cached under the account's key. A failure while caching the IP, after the socket is already up, is treated as a failed connection. Fallback should dial what the first pass chose, caching should work for padded addresses, and a live connection should be kept.

Today `Connect(int i)` calls `GetArchivusIPFromRegistry()` on every call, including the fallback calls. The fallbacks depend on state the first read set, such as a failed address cleared so later checks skip it. Reading the registry again probably refills that state, so the fallback may redial the address that just failed. I only want the first call to read, and I'll gate the read on `ArchivusFoundIn` still being empty. I still need to check that `GetArchivusIPFromRegistry` always sets that field when it finds something, and that nothing resets it between attempts. Otherwise the gate either never fires or fires too often.

Caching the working IP opens `REG_ACCOUNTS + this.Address` writable. If `Address` carries stray whitespace, `OpenSubKey` returns null and nothing is cached, so I trim it. The single catch covers both connecting and writing the cache. An exception from `Globals.Encrypt` or the registry write lands in the failure path: it clears the address and, on the first attempt, logs it, even though the socket is connected. I'll return `MLArchivus` early when `Connected` is true, rather than split the try, which keeps the change small. A test should pin three things: a fallback call doesn't re-read the registry, a padded address still gets its IP cached, and a throwing cache write still returns a connected client.